When the shortcut text is inserted into a digit-grouping text box, the caret often lands in the wrong spot. This happens whenever inserting the text causes the separators to be regrouped. The caret should stay where the regrouping puts it. Insertion should behave the same in every grouping helper.

When no regrouping happens, the caret should still land three positions past where the selection started, clamped to the text length.

Right now InsertShortcutText remembers SelectionStart and assigns the value from ela.jfo.ff() to SelectedText. It then always forces SelectionStart to Math.Min(caret + 3, Text.Length). Setting SelectedText raises TextChanged. In a grouping box, the TextChanged handler may rewrite the text with separators and set the caret itself. My unconditional assignment then overwrites that caret, using an offset that ignores the added or moved separators. The same private method exists in this file, in the three-digit helper, and in FourDigitFormatter. Fixing it three times would invite drift, so I make the FourDigitFormatter version internal and have the other two delegate to it.

To detect regrouping, I build the text I would expect without any regrouping. That is the current text with SelectionLength characters removed at the caret and the shortcut inserted there. I only reposition the caret when the actual text matches that expectation. Comparing text is simpler than adding a flag shared with the TextChanged handler. Because the removal uses SelectionLength, replacing a non-empty selection is handled too.

Tests should cover two cases. In a box that regroups on insert, the caret must stay where the handler put it. In a box whose text comes out exactly as expected, the caret must move to caret + 3, still clamped to the text length. The doc comment needs updating to describe the new condition.